The monthly account report has no data source. For a chosen start and end date, it should show the debit and credit of each profit-and-loss group in the chart of accounts:

- sales revenue
- shipping (purchase) expenses
- earned and allowed discounts
- recovered purchases and recovered sales
- general expenses
- wages and salaries
- an "other income" figure covering every revenue node except discount payments, sales revenue and recovered purchases

The end date must count as a whole day. Finance staff need these figures in one place to follow results month by month.

Today the account-detail repository answers narrow questions about single accounts, such as whether an account already has a started-balance entry. Nothing returns period totals per chart node. The profit report side of the code sums one account-tree number at a time, and the account report repository forwards to it. I could build the monthly report by calling that per-number balance once per group. That would cost one database round trip per group, and it gives a single balance where the report needs debit and credit kept apart.

So I want one query over `AccountDetails`. It filters on `ad.Date.Date` so both bounds compare by day, which makes the end day count in full. It groups by `ad.Account.AccountsTree.Number` and sums `Debtor` and `Creditor` per group. The result is a short list, one row per tree number with activity. A small local helper then sums that list for whatever number predicate I pass.

Eight of the groups match their `AccountTreeNumbers` constant exactly. Other income is different. It takes every number that starts with the `Revenues` prefix, except numbers that start with discount payments, sales revenue or recovered purchases. I use prefix matching for that exclusion so that child nodes under those three never leak into other income.

The return type comes from the `AccountReports` models, which share the names `OutputModel` and `FilterModel` with the account-detail models this file already uses. Importing the resources namespace for `AccountTreeNumbers` probably adds more of the same names. I therefore alias the two short names to the account-detail models and fully qualify the report types. The repository interface needs the matching declaration, and whatever service builds the monthly report must call it. Both still need a look.

Tests should pin down four things:
- An entry dated late on the end day is counted, and one dated the day after is not.
- A revenue node outside the three named ones lands in other income.
- A child of sales revenue is excluded from other income.
- A period with no entries yields zero debit and credit in every group.